When the relay is torn down, messages still waiting to go out should reach their peers instead of being dropped. Virtual endpoints handed out for mapped connections should be well-formed loopback-style addresses, not any random IPv4 value such as 0.0.0.0, broadcast, multicast or a real public host.

The main-loop path that handles m_destroyQueued calls Destroy() and returns straight away. Anything still sitting in the outgoing queue at that moment is probably never sent, so a final disconnect or state message can vanish. I'll flush the send queue just before Destroy(). Whether FlushSendQueue already exists or I have to write it still needs checking, and so does whether it is safe to call when the underlying connection is already half closed.

For virtual endpoints, LongRandom(0, uint.MaxValue) can return any 32-bit address, including zero, broadcast, multicast or real routable hosts. Those can be rejected or misrouted by code that treats the IPEndPoint as real. Because IPEndPoint reads the long with its low byte as the first octet, OR-ing 127 into the low byte and shifting a random value from LongRandom(1, 0xFFFFFF) up by 8 puts every address in 127.x.y.z with a nonzero tail. I'm keeping port 12345, so only the random part tells peers apart. The smaller space makes collisions more likely, so the mapping code probably needs a uniqueness check. Tests should confirm every generated address starts with 127 and is not 127.0.0.0, and that queued messages are sent before teardown.